Localised text never shows up. When a language file is present, the menus, the About box and the confirm dialog still show their built-in English fallbacks, or blank text where the lookup claims success. Callers hand GetLngString a 256-character buffer and expect it filled, but nothing comes back to them. Separately, several Windows API imports are declared with the wrong calling convention, and GetDC is imported from the wrong DLL. On 32-bit processes that risks stack imbalance or failed calls. Looked-up strings should reach the caller, and the Windows imports should match the real API.

Today the wrapper GetLngString takes sReturnContent as a plain string and forwards it to GetLngString32 or GetLngString64, depending on AlbeTixForm.g_bIsWow64Process. A string parameter in P/Invoke is marshalled in only. Whatever the native side writes into it is not a supported way to hand text back. The wrapper also has no way to return a new string to its caller. So callers that build new String('\0', 256), call the lookup and then read the buffer see only NULs. That holds even when the native function returns true. This is why language-file text never reaches the labels.

For the native signatures I'll use StringBuilder, the standard marshalling for a caller-allocated output buffer. Its content is copied back after the call. I considered ref string on the extern itself, but that implies the native side allocates or replaces the string, and that is not how this function works. It writes into the memory it is given. I'll give the builder a capacity equal to the incoming sReturnContent.Length, so the native code sees a buffer of the size the caller asked for, 256 for the existing callers.

The public wrapper then needs ref string sReturnContent so it can hand the result back. Returning the text directly would have meant rewriting every call site's logic. With ref, callers only add the ref keyword. I also want the returned value to look the way callers already expect. It should be the same length as the buffer they passed, with NUL padding after the text. So I'll PadRight the builder's text back to the original length with '\0'. Any code that trims NULs or depends on the length keeps working. PadRight never truncates, so if the text were somehow longer than the requested length it would come back whole. A null argument would throw on .Length, but the callers I know of always pass a sized buffer. The bool result is still passed straight through, so callers' fallback branches behave as before.

The Win32 imports are a separate problem. CreateDC, SetDeviceGammaRamp, GetDC, IsWow64Process, DwmIsCompositionEnabled, DwmEnableComposition and SystemParametersInfo are all declared Cdecl. These APIs are stdcall. On x64 there is one convention, so the mismatch is hidden. In a 32-bit process the caller and callee would both try to clean up the stack, which corrupts it or triggers a stack-imbalance check. I'll switch them to StdCall. GetDC is exported from user32.dll, not gdi32.dll, so I'll correct the library name too. Otherwise the entry point may not resolve at all. The imports for the vendor DLL stay Cdecl, because that is what those libraries are presumably built with.

Every caller of GetLngString has to pass the buffer with ref. The About dialog does this for its title, utility, OK and version strings. Other call sites, in the menu code and the confirm dialog, probably need the same edit, and I'll search the project for them. Adding using System.Text is needed for StringBuilder.

A test should put a small .lng file under the executable's Language folder, with entries for Yes/No, the confirm question, the pixels unit and the Hz unit. It should then check that the menu items and dialog labels show those strings rather than the English fallbacks, and remove the folder afterwards. That pins down the whole round trip through the native lookup, including the padded return value being usable as label text.